The mail forward worker no longer builds against the shared worker enums, which have been consolidated under new names. It still uses the old driver identifier, state names, message type and source-company value. It should report itself as the mail-forwarding driver and use the same state, warning and source-company values as the file forward worker and the other drivers, so that status and error reporting stay consistent.

Right now MekmForwardWorkerMail passes ConnectionDrivers.Mail to its base constructor and to TranslateEnum. StartWorker sets WorkerStateType.WorkerRunning. The later method sets WorkerIdle inside its try block, and on an exception it raises a WarningPopup message tagged with LannezoError.SourceCompanyTypes.Tools. The shared enums now use different names. The file forward worker already moves to ConnectionDrivers.ForwardToFile, WorkerStateType.Running/Stopped, WorkerMessageType.Error and AlroLor.SourceCompanyTypes.SELRONIA. So the mail worker has to follow the same pattern: ForwardToMail for both the driver argument and its translated name, Running after start, Warning for the message and SELRONIA for the source company. ErrorNums.LannezoErrorNumFwException and ErrorLogSources.LannezoForwardWorker stay as they are.

The one choice that needs care is the old idle state. I map it to Running, probably because the consolidated WorkerStateType has no idle member. I still need to check what the enum offers, and whether any UI or consumer code compared against the idle state. I also need to check that ForwardToMail has a translation entry, or the display name will be empty. A test should pin down three things: the constructed worker carries ForwardToMail and its translated name, StartWorker returns an empty string and leaves the state Running, and a failure in the later method raises a Warning event with the SELRONIA source.